The tags-list editor control is split across several source files that refer to the same shared state under different, inconsistent or unclear names: the collected tags, the tag managers, the error items, and the current server and group. Some parts of the class therefore do not line up with the others or with Dispose. Each part should work on the same shared state so that cleanup releases everything the control gathered.

In this file, adding a tag reference records the tag in _addedTags, appends a "configured on another server" error to _tagsListErrors, and registers the manager in _addedTmgrs. Building the comm URI reads _server and _group. The sibling parts do the same job with their own fields: _relatedManagers and _itemtagsRelated, updatedManagers and updatedVectors, and _lastGroup. Dispose clears fields whose names are unclear. I am collapsing all of these onto one set of fields: tagManagers, typeStrings, errorItems, currentServer and currentGroup. Renaming per file or adding forwarding properties would keep the split that causes the mismatch. The name typeStrings is odd for a list of tags, but it is the list Dispose already nulls slot by slot. The called methods also need to match the new names (AddTagReference, AddImplicitTags, GetCommUriFromTagList, IsInList).

Sharing the fields changes behaviour. A tag or manager recorded by one path is now deduplicated against the others, which is the goal. This file calls tagManagers.ContainsKey without a null guard, so I still need to check where the dictionary is first created, and that nothing runs after Dispose nulls it. Tests should add tags through both the direct and the vector path and confirm each manager and tag is recorded once. They should also check that the other-server error lands in errorItems, and that Dispose empties and nulls both collections.